In the tool window form, several methods use single-letter locals named `a` and `b` for the dock panel, the main window, the maximised flag, the recreated window, the creator and active-editor forms, and the masked system-command code. Anyone reading the MDI and docking logic has to trace each assignment to see what the variable holds, and that makes changes risky. The locals should get names that say what they hold. Behaviour must not change at all: docking, MDI-child display, maximised-state sharing, Escape handling and WM_SYSCOMMAND handling should work exactly as they do now.

The form's docking and MDI code works, but its locals are hard to read. `ShowDocked` keeps `AppHost.MainWindow.DockPanel` in `a` and then checks `a.DocumentStyle` against `DocumentStyle.SystemMdi` before calling `base.Show(a)`. `ShowAsMdiChild` uses `a` for the `MainForm` and `b` for the result of `IsMdiChildMaximized()`. The method that resets the dock state puts the window returned by `this.Creator.RecreateDockSite()` in `a`. The key handler uses `a` and `b` for two different `DocumentForm` values. The window procedure override keeps the masked WParam in `a`. The same letter means a different type in each method, so a reader gets no help from the name.

The need is readability, not a bug. The comments already describe the intent, for example that the maximised state is shared across child windows and that 274 is WM_SYSCOMMAND. The variable names should match that intent. I'll use `dockPanel`, `mainForm` and `maximized`, `newWindow`, `creatorForm` and `activeEditor`, and `command`, each taken from what the local holds. In the key handler the split between the creator cast and the active editor matters most. The condition reads "no document creator and an active editor exists", and `creatorForm == null && activeEditor != null` states that directly.

I thought about also swapping the magic numbers 274, 65520, 61488, 61728 and 61472 for named constants. The comments already explain them, though, and adding constants would widen the change past pure renaming. This pass should be easy to review as behaviour-neutral, so I'm keeping the literals. I'm also leaving `ShowInDockPanel(DockPanel dk, DockState ds)` alone. Its parameter names are part of its signature, and this pass is limited to locals.

Edge cases come down to making sure each rename is applied consistently within its method and that nothing shadows a member. `dockPanel` as a local has to be distinct from `base.DockPanel`. Since the code uses the `base.` qualifier for the property and the local starts with a lowercase letter, there's no ambiguity. `mainForm` and `newWindow` are method-scoped and shouldn't collide with fields, but I should check the class for any field with those names. The rename also has to reach every use, including the `base.MdiParent` assignment and the ternary that sets `WindowState`, so that no stray `a` or `b` is left pointing at the wrong thing.

No other file needs to change because every renamed identifier is local. Callers of `ShowDocked`, `ShowAsMdiChild` and the key and message handlers see the same signatures.

Tests should show that behaviour is unchanged. Showing a window hinted as a document under `SystemMdi` style should still make it an MDI child whose maximised state matches the main form. Under other styles it should still go through `base.Show` on the dock panel. Pressing Escape in a window whose creator is not a `DocumentForm` should still activate the current editor, and it should do nothing when the creator is a document form. Sending SC_MAXIMIZE to an MDI child should still set the shared maximised flag, and SC_RESTORE or SC_MINIMIZE should still clear it.